Loading game data fails entirely when a row's reward item list or reward amount list is empty or ends with a trailing pipe. The empty piece cannot be parsed as a number, and the exception aborts the whole load. Empty pieces in these two pipe-separated fields should be ignored so that such rows load normally. Genuinely non-numeric entries should still fail as before.

Right now the reader takes column 5 as a string and splits Reward_Items on '|'. It sizes Reward_ItemsArray to the number of pieces and runs int.Parse on each one. Splitting an empty string yields one empty piece, and "101|205|" yields a trailing empty piece. Either one makes int.Parse throw, which ends the load. Reward_Item_Amount is parsed the same way, so it has the same failure.

I'll use the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. Then empty pieces never reach int.Parse, and the array length is simply the count of real entries. An empty field now gives a zero-length array. Other non-numeric text such as "abc" or " 5x" still throws, which is what I want. Both fields need the change, or their lengths would drift apart. The comment already says nothing checks that the lengths match. A pipe in the middle like "101||205" now quietly collapses to two entries, which could misalign items and amounts if one field has a gap and the other doesn't. The comment on Reward_Items should describe the new behavior.

Tests should cover:
- empty string giving an empty array
- "101|205|" giving {101, 205}
- "a|1" still throwing